The class-level helper methods on c_res_ennemiClass (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) wrap Self in an explicit TClass cast before handing it to TObjectHelper. Every one of the seven forwarders repeats this, which makes them harder to read. The same kind of noisy casts is being cleared out across the codebase. The goal is simpler forwarders with unchanged behaviour.

Each of these static class methods takes a c_res_ennemiClass Self and forwards to the TObjectHelper method of the same name, first applying ((TClass) (Self)). The extra arguments (Name, AClass, AName, ACode) pass straight through. The cast is the only thing that repeats unchanged across the seven methods. I expect Self to convert to the TClass parameter without an explicit cast, probably through an implicit conversion on the metaclass type. If that holds, the cast is redundant, so I plan to pass Self directly. This matches the cleanup elsewhere, where (uint) on Arm arguments and a (double) inside Sqrt are being dropped. I am not adding a local variable or a shared helper, because a one-line forward is already as small as these can get.

The risk is overload resolution. If TObjectHelper has another overload that would also accept a c_res_ennemiClass directly, removing the cast could pick a different method. I still need to check TObjectHelper's signatures to confirm that each call resolves to the TClass overload. ClassParent keeps its TAliasType return attribute and its TClass return type, and the other signatures stay as they are. A check should confirm that the file compiles. It should also confirm that ClassName, ClassNameIs, InheritsFrom and ClassParent return the same values as before for the c_res_ennemi class.